When a settings change fails, the CLI reports failure codes whose names don't match the rest of the settings contract's vocabulary. An unknown setting name and a change refused because beta features are off should surface under the contract's intended failure codes, so callers and tooling can match them consistently.

Right now the CLI's setting-change paths return SettingsChangeResult.Fail with FailCode.NameNotFound in two places, when GetItem(settingName) comes back null. It also returns FailCode.UserBlockedBetaFeature when the target is a beta item and betaEnabled is false. The contract side is being reworked: SettingsChangeResult is becoming a partial class. The failure codes the CLI should use for these cases are MissingSettingsName and BetaFeaturesDisabled. So these call sites need to move to those names.

I'm only swapping the enum members. The supplemental text stays exactly as it is, because the explanation about a disabled parent feature is still accurate. The control flow and the null check stay the same too. Both GetItem paths need the same change so they don't diverge. Other consumers of the old FailCode names probably need a look as well.

Tests should assert that an unknown name yields MissingSettingsName with that supplemental message. They should also assert that a beta setting with betaEnabled false yields BetaFeaturesDisabled.